In MenuManager, two local variables have names that mislead readers. The value taken from the alert queue is called an "index", but it is a message id that looks up LanguageManager messages. The value saved before reopening the last scroll is called a generic "tmp" object. Please rename both so their purpose is clear, with no change in behaviour.

The alert code pops the newest entry off listOfMessagesForAlert and listOfCommentsForAlert, then builds the alert text from LanguageManager.Instance.messages using that entry. The local is named lastIndex. That suggests a position in the list it came from, when it is really an id into the messages array. The comments around it already call it "the id". In the scroll-reopening branch, tmpGameObject holds previousScroll before the switch on lastOpenedScroll. The Open...Scroll calls overwrite previousScroll, and afterwards it is restored so back-navigation still points at the earlier scroll. The comment explains this, but the name hides it. I'll rename them lastMessageId and savedPreviousScroll.

This is a pure rename of method locals, so nothing else in the project needs updating. I'm deliberately leaving behaviour alone. The removal still happens before the lookup, so an out-of-range id still throws after the entry is gone, and stopAlert is still not reset by the close coroutine. Both stay as they are because this task is readability only. No new test is really needed. If one exists, it should confirm that the alert text is unchanged and that previousScroll still survives a reopen.